In the timer roulette games, an empty round clears the "initial bet" state, so later rounds lose the table-based bet submission. Rebets also leave the flag set even when a stake goes out. The "six" payout label shows the dozen payout instead of the six-line payout.

Today, when a round resets, `bIsInitbet` is set to false no matter what. So a round where nothing was staked still uses up the initial-bet state. The flag should stay set until a real stake is sent. Resetting it to `totalBet == 0` keeps it alive only when the table is empty. In the send path, the check that clears `bIsInitbet` when `totalBet > 0` sits in an `else` branch after the `bIsRebet` branch. On a rebet round with a stake, `bIsRebet` is cleared but `bIsInitbet` is left as it was. Making the two checks independent fixes this. I could have added a separate "has sent" flag, but the condition already exists in the code, so reusing it is the smaller change. The same pattern is repeated in the other timer game logics, so I'll fix all of them alike.

A test should check two things. First, a zero-bet round followed by a staked round still sends from the table. Second, a rebet with a stake clears both flags. Separately, `payoutforsix` calls `getDozenBet()`. It should call `getSixBet()`, which probably needs to exist on `WheelGamesPayoutDetails`, so I need to confirm that.